Constructing a ClockBubbleControl or DashboardControl with a size fails if the control's static Config has not been loaded yet, because the constructor reads Config.SupportTypes without checking it. Controls should be creatable from a size alone, before any defaults are loaded, and should keep the width they were given. That matters for tooling and tests that build controls early. A regression test for each control should pin this down.

In both controls the size constructor copies Size into the unit config. ClockBubble sets Width and Height, and Dashboard sets Size. Then each one looks at the static Config to narrow SupportResType. ClockBubble narrows when SupportTypes is not None, and Dashboard narrows when it is not All. When Config is null, that access throws, and construction fails before the size is in use. The fix I want is to guard each condition with a null check. With no configuration, the control keeps its default SupportResType and skips the narrowing. I could instead make Config lazy-load or give it a non-null default, but that changes when defaults get read for every caller. The narrow guard keeps the current behaviour whenever a config is present.

The tests go in the existing test class. Each one registers an empty UnitDefCtrlConfig under the control's name through DefCtrlConfigManager.Ins.AddConfig, because the base constructor probably takes the control's name from the registered defaults. Each test then saves the static Config, sets it to null, places the control with an explicit size through Place, and asserts the display unit's Width is 80 for the bubble and 90 for the dial. A finally block restores Config so other tests sharing the static are not disturbed.